Missing-reading detection gives wrong results when several devices are checked in one pass. After one device uses a shorter alert limit or the longer 30-minute limit, the devices checked after it can be flagged too early or too late. Each device should be judged by its own limit.

At each of three places, the check computes `timespan` as how far past the due moment (last read plus `sampleperiod`) the device is, then compares it, in minutes, against `missingreadingtime`. The variable is only set inside conditionals. Two places set it to 1 when `dr[26]` contains "alert". The grid path goes by `sampleperiod > 3600`, which per its comment means 30 instead of 15. `missingreadingtime` probably lives outside the per-row loop, and the branches probably do not assign it on every path. If so, the value left by an earlier row carries into the next one. A non-alert device would then be reported missing after one minute, or a short-cycle grid row would get 30 minutes.

The smallest fix is to set `missingreadingtime` to the default of 15 right before each conditional, so every row starts from the baseline and only its own conditions change it. Adding else branches to every conditional would also work, but it is easier to miss one. I still need to check the other uses of `missingreadingtime` in the file for the same carry-over. A test should check an alert row followed by a normal row, and a long-cycle grid row followed by a short one. The second row in each case should be judged against 15 minutes.